In the handler that reads the selected grid rows for the estimated valuation detail, the local holding the GridState is named as if it were a row collection. That misleads readers. Rename it so it says what it holds, with no change in behaviour.

The handler checks that val[0] is a GridState, casts it into a local called gridRows, and then reads gridRows.SelectedRows. The name suggests a collection of rows, but the object is the whole grid state, and the rows are only one property of it. That makes the SelectedRows loop read oddly. I could just add a comment, but renaming the local to gridState is clearer. It also matches how nearby code in the same namespace is being tidied, where misleading parameter and local names are being brought in line with what they hold.

The rename touches every use of the local: the null-and-count check on SelectedRows and the foreach over SelectedRows. The type check, the cast, the lookup of IEstimatedValuationDetail and the cell loop stay as they are. No behaviour changes, so I need no new test. A build, plus any existing tests that exercise this handler with selected rows, should confirm nothing moved.